The default category-override help text is written out in full twice: once where the file is created when missing, and once where Reset shows the default text. The two copies can drift apart, so Reset could show text that differs from a freshly made file. There should be one source for it.

Today, when the file does not exist, CategoryFile writes a long verbatim string of comment lines and example rules, passed through Clean. In this editor, when _reset is set, the same text appears again as an escaped string literal with \n separators, with carriage returns stripped. They match word for word now, but nothing ties one copy to the other. Any later edit to the examples or wording has to be made twice, and a miss would make Reset restore something different from what a new install gets. I'll move the text into one shared member, CategoryOverrides.Template, and have both places read from it. Each caller keeps its own normalising. This side keeps Replace("\r", "") so its lines still match. CategoryFile keeps Clean and swaps "\n" for Environment.NewLine when writing.

A verbatim string in source may contain CRLF line endings depending on checkout, which is why stripping "\r" here still matters. The CategoryFile edit also replaces the literal 3f with LookEvery, which I'm just folding in. A test should check that, after Reset, _text matches the cleaned text of a newly created file, and that Reset followed by replaying moves gives the same result as before.